If the hub view model is deactivated while its activation is still awaiting GameFoundationReady and the account status update, activation later resumes and enables the social view model and the other children anyway. Activation should stop in that case. Separately, if waiting for the signed-in state throws, the loading blocking wait stays on screen. It needs to be hidden in every case so the UI is not left blocked.

The activation path awaits InitializationManager().GameFoundationReady and then WaitForAccountStatusToUpdate before calling socialViewModel.Enable() and the code after it. Nothing checks whether DeActivate ran during those awaits. DeActivate unsubscribes from XblSupportedCountriesUpdated and deactivates collectionsViewModel, notificationsViewModel and the rest. A late continuation would then re-enable children that were just torn down. I'll have DeActivate set the existing `enabled` field to false, right after the unsubscribe, and check it when the awaits finish, returning early. Activation probably sets it to true at its start, but that still needs a look, along with any other places that read it. A cancellation token would also work, but a flag check right after the awaits is the smallest change that fits the current structure. It will not catch a deactivate followed by a quick reactivate, which a generation counter would handle.

In the sign-in branch, ShowBlockingWait comes before awaiting WaitForSignedInStateAsync, and HideBlockingWait only runs if that await completes normally. The existing comment even notes that an exception skips the hide. Wrapping the await in try/finally guarantees the hide and still lets the exception propagate. Tests should cover two cases: deactivating during the initial awaits leaves socialViewModel not enabled, and a throwing WaitForSignedInStateAsync still results in HideBlockingWait being called.